The public abstract partial class in PlayerIOClient.Internal that holds the server, notification, achievement and player-insight request methods is called identifier105. That name says nothing about what the class is. Every signature and call site has to repeat it as a qualifier, which makes the code hard to read and hard to search. Please give the class a descriptive name, PlayerIOChannel, which code deriving from or referring to it will use. Keep every method's behaviour exactly as it is. While in there, tidy the blocking methods that store the reply in a variable only to return it on the next line.

Right now every file that declares part of this class opens it as public abstract partial class identifier105. Inside the class, each nested message type is qualified the same way: identifier105.identifier635, identifier105.identifier650, identifier105.AdminGetServerDeploymentInput and so on. In this file, JoinCluster sends method id 504 and ServerHeartbeat sends 510. The deployment call sends 513 and unwraps FileUrls from its reply. Each has a blocking overload and a callback overload. The blocking JoinCluster and ServerHeartbeat assign the result of Call to a local, serverEndpointJoinClusterResponse or serverEndpointHeartbeatResponse, and return it straight away.

What is needed is a readable name. identifier105 is unclear to anyone reading a signature such as ServerHeartbeat, where the qualifier appears on the return type, the list parameters and the first two type arguments of Call. The class is a partial class, so every partial declaration has to be renamed together. If even one is missed, the compiler treats it as a separate class called identifier105. Its methods would then silently fall outside the renamed type, and their unqualified Call references would stop resolving. So I will rename the declaration in this file and in the notifications, player-insight and achievements files, plus any other part that declares the class. I will also replace every identifier105. qualifier with PlayerIOChannel.

I considered dropping the qualifier altogether. Code inside the class can refer to its nested types without it. However, the existing style qualifies them everywhere, and a like-for-like swap keeps the change mechanical and easy to review. The nested type names such as identifier650 and identifier669 stay as they are. Renaming those is a separate job, and doing it here would blur whether any wire-format type changed.

The variable cleanup is limited on purpose. JoinCluster and ServerHeartbeat return the full reply unchanged, so they can return Call's result directly, as AchievementsRefresh will do too. The deployment blocking method has to keep its local, getGameAssemblyUrlResponse. Its local is not just returned; the method hands back a field of the reply, just as PlayerInsightRefresh keeps playerInsightRefreshResponse and returns .State. The callback overloads keep their existing behaviour. A null onSuccess is still passed to Call as null and never wrapped, and the deployment callback still passes success.FileUrls on. The method ids 504, 510 and 513 and every field assignment inside the request initializers stay the same.

Outside these files, the class is public and abstract, so something probably derives from it. Any subclass declaration, any cast or field typed as identifier105, and any documentation mentioning the old name also need updating. I will search the whole project for the old identifier, not only the partial files. Code outside the project that referenced the old name will break at compile time, which is what a rename should do.

For tests, the main check is that the project builds with no remaining reference to identifier105. After that, a test should confirm that behaviour is unchanged. JoinCluster should send id 504 and return the reply object untouched. ServerHeartbeat should send 510 with serverUnixTimeUtc carried through as a long. The deployment call should send 513 and yield FileUrls from both overloads. Passing a null onSuccess to the callback overloads should not throw when the reply arrives.